Across the game scripts, including the in-game background music selector, game states are compared against bare integers such as waveType 0 or 1 and chapter 0 to 3. Readers have to remember what each number means, and a change in one place can drift out of step with the others. These checks should use shared, named values so the code reads clearly and the scripts stay consistent. Behaviour must not change.

The BGM script picks a track from m_coreScript.waveType and m_coreScript.chapter. Wave type 0 routes into a switch on chapter. Chapter 0 plays the normal track and chapter 1 the river track. Chapters 2 and 3 play their chapter track while waveCount is below 9 and the boss track after that. Wave type 1 plays the bonus track, and any other value leaves the music alone. The numbers only make sense through the comment above them. Other scripts test the same waveType 1 for bonus logic: PlayerStatsScript, EnemyScript and PopUpHudScript. So I want everyone to share one named value per state.

I'll point the comparisons at the shared Constants class, which EnemyScript already uses for ENEMY_POINTS. That means NORMAL and BONUS for wave type and CHAPTER1 to CHAPTER4 for chapters. These names have to be compile-time consts, or the switch cases won't compile, and their values must be exactly 0, 1, 0, 1, 2 and 3 to keep behaviour the same. I'm leaving the waveCount threshold of 9 as a literal for now. A test should confirm each wave type and chapter combination still selects the same track, including at waveCount 8 versus 9.